In the tag-copying routine in Mutation.Halo.TagGroups, the local flag that decides whether tag references, tag indices and string IDs are remapped into the destination caches is named as if it meant the opposite of what it does. It reads as "the dependency arguments are null", yet it is true when all four caches are present. Anyone maintaining the copy logic can easily misread which branch runs when. I want the flag's name to say what it actually means, with no change in behaviour.

The copy routine takes a source object with its TagCache and StringIdCache, and a destination object with its own pair. It computes a boolean that is true only when sourceTagCache, sourceStringIdCache, destTagCache and destStringIdCache are all non-null. It then walks the fields using TagFieldCache's iterator. For field_tag, field_tag_reference and field_string_id, and for the cloneable data case further down, it only does the remapping work, such as destStringIdCache.Add(sourceStringIdCache[...]), when that flag is true. The logic is correct. The name isDependencyArgsNull says the inverse, so every `if (isDependencyArgsNull)` reads as "do cache work when the caches are missing", which looks like a null-dereference bug waiting to happen.

I could flip the expression to match the name and negate every use site. That adds negations and puts the exact condition at risk of being inverted by mistake. Renaming keeps the expression untouched and only changes how it reads. I'm calling it hasDependencyCaches, and every branch that reads it gets the new name. The variable is local, so nothing outside this method is affected. There are four use sites, and I need to catch all of them, including the one after the ICloneable clone, or the build breaks.

This is purely a rename, so behaviour stays the same. Partial cache sets still skip remapping, exactly as before. A test worth keeping pins down two cases. First, when all four caches are supplied, string IDs and tag references are remapped into the destination caches. Second, when any one cache is null, fields are copied without touching the caches and without throwing.